The example program and the test suite each carry their own copy of the staff id list, the lookup of a staff prefab by id, the filter that picks the staffs out of a list of prefabs, and the helper that spawns a sturdy hostile character. When a staff is added or renamed, or the enemy setup changes, every copy must be edited by hand, and the copies can drift apart without anyone noticing. The example world should be the one source for these, shared by the example and the tests, and behaviour must stay exactly as it is today.

Right now Program keeps a private Ids array of eight "BBL_Bo…" names. It also has private helpers: Staff looks a prefab up in ObjectDB.instance, Staffs filters a list by the "BBL_Bo" prefix, and Enemy(world, name, at) spawns a ForestMonsters Character and sets m_health to 1000. PluginTest in the tests repeats the same array, the same Staff and Staffs, and its own Enemy doing the same spawn. So there are two copies of everything. Probably nothing but habit caused this.

StockWorld already owns the spawning and the material list, so it is the natural home. The id array becomes a public static StaffIds field, and Staff and Staffs become public statics there. Enemy becomes an instance method, because it needs Spawn on the world. I could have put the helpers in a separate static utility class. But StockWorld is already referenced from both places, and `using static LongBo.Example.StockWorld` lets the existing bare calls to Staff and Staffs keep compiling unchanged. For Program, Enemy calls become world.Enemy(...). PluginTest keeps a thin protected Enemy that delegates to World.Enemy, so test code that calls Enemy(name, at) needs no edits. Ids stays a field in both places but points at StaffIds.

There is one edge to watch. Program's Staffs took a List<GameObject> and the test version took IEnumerable<GameObject>. The shared one should take IEnumerable so both kinds of caller fit. With the static import in place, a leftover local helper of the same name would shadow or clash, so every local copy has to go. Other test files that call Staff or Staffs without inheriting PluginTest need the same using static line, and I still need to check each test file for that.

Behaviour should not move. That means the same eight ids in the same order, the same ForestMonsters faction and the same 1000 health. The existing tests that count staffs, check recipes and check slam targets already cover this. A cheap extra check would assert that StaffIds matches the prefabs the plug-in registers, in order, so the single list cannot go stale.